The main form's polygon tools do not work because the shared map routines they call are not defined. Those tools are clicking vertices to draw an area, redrawing that area after a vertex moves or is deleted, outlining a set of outlets with a convex hull, and showing the buffered area around a street for highway outlets. The project probably does not build as a result. The drawing behaviour these callers expect needs to exist. It must draw on the existing overlays and leave the vertex markers in a form that the Save Polygon dialog can store as an area.

Several places in the main form and its helpers call routines on the shared Utilities module that are not defined anywhere. These are adding a polygon vertex, regenerating the drawn polygon, drawing a convex hull around a set of outlets, and drawing a street buffer. I have to write them from what the callers pass in and what they expect afterwards. The Save Polygon dialog reads every marker on the polygons overlay as a vertex, in overlay order, and needs at least three of them. So vertices must live on that overlay as plain markers whose Position is the vertex, and nothing else should be added there as a marker.

For a vertex, I follow the marker style used elsewhere. It is a MYBCG.NET.GMapMarkerImage with an image loaded from Logos_Dir. Here the image is transparentsquare.png, at 6 by 6, so it acts as a small handle. It is tagged "POLYGON_VERTICE|n", where n is the current marker count on the polygons overlay. That follows the pipe convention, with the layer name first, that the traffic markers use ("TRAFFIC|ID|index"). Since only vertices go on that overlay, the count works as a vertex index.

Regenerating has to cope with vertices being removed or moved. I therefore walk the overlay's markers, keep only those whose tag starts with POLYGON_VERTICE (case-insensitively, and skipping markers with no tag), and renumber their tags from 0 as I collect their positions. That keeps indexes contiguous after a deletion. I then remove only the previous drawn polygon, the one held in the module-level polygon field, rather than clearing the overlay's polygons. The street buffer and any other polygon on that overlay must survive a redraw. The new polygon is red with a translucent fill, and the map is refreshed.

For the hull, the project already has ConvexHullDORVANEX with chainHull_2D, so I use it rather than writing another hull algorithm. Points come from LATY_NUM and LONX_NUM on each row. An empty table exits early, because there is nothing to hull or centre on. The resulting GMapPolygon carries the caller's name and tag and is hit-test visible, so clicks on it can be identified. When Center is set, the map moves to the mean latitude and longitude of the input points. The hull polygon goes on whichever overlay the caller passes.

The street buffer receives the text the callers cut out of POLYGON(( )). I strip any stray parentheses, split on commas, and split each pair on a space, reading the first value as latitude and the second as longitude. I use Val for the numbers because it always reads a dot as the decimal separator, whatever the machine's culture. Fragments with fewer than two parts are skipped. The result is kept in polygonHighway, because the highway outlet selection reads the area from there, and it is added to the polygons overlay in blue.

Tests should pin down several things. Vertex tags must be renumbered 0..n-1 after a middle vertex is removed and the polygon is regenerated. A regenerate must keep a street buffer already on the overlay and must not duplicate the drawn polygon. The hull of a square plus an interior point must have four corners, and centring must land on the mean of the points. A buffer string such as "1.5 2.5, 3 4" must give two points with latitude first. I should also still check that every caller's argument types, in particular the DataTable column names and the overlay instances, match these signatures.